The checking-account drop-down on this general-ledger form no longer matches the checking-account data it is bound to. The record behind MainCheckingAccountsTable now has different fields, but the form still hides columns by their old names. Opening the form can fail when it looks up a column that no longer exists, and any field it does not hide shows up in the list. The drop-down should again show only the bank name, hide every other field of the current record, and keep bankName as the value that the form's lookups compare against.

Right now the setup code binds cmbCheckingAccount and then hides each column of Splits[0].DisplayColumns one by one. The comment above the block says that every column except bankName is hidden, and that any new column will show unless it is listed. The list still names the old fields: checkingActID, accountingAcctId1, nextCheckNumber, locationType, checkFormat, balanceSheetAcctType, outOfBalFlag, deptToBalance, baseBankFlag, bglID, centralCD, ovrwTaxInit, pcardFlag, pmNextCheckNo, pmGenerateChecks, voucherFormatAP, glSignatureId2, glSignatureId3 and unitAcctId. Only a few of its names, such as the compInfo and bankInfo fields 1 to 4, routingNumber, accountNumber, checkFormatAP and glSignatureId, still match the record.

The cause is that the checking-account record behind MainCheckingAccountsTable has been reshaped, and this file was not updated with it. Its fields now include id, idChartOfAccounts, oldAccountID, accountBalance, accountType, checkFormatPR, lastCheckNumber, compInfo5, bankInfo5, checkMICR, checkPrintDollarSign, createDate, changedDate and glSpecialCheck, next to the ones that carried over. Indexing DisplayColumns with a name that is no longer a column probably fails outright, so the form breaks before the user sees it. Even where it does not break, every new field that is not hidden shows in the drop-down next to the bank name.

I will rewrite the hide list so that it names exactly the current fields except bankName. I will drop every stale name and add the new ones. I will keep the lines for compInfo1 to 4, bankInfo1 to 4, routingNumber, accountNumber and glSignatureId, because those fields still exist. ValueMember stays "bankName", as the comment below the block requires, because every lookup in this form compares cmbCheckingAccount.Text to bankName. The code suggests another way: loop over all display columns and hide everything whose name is not bankName. That would survive future schema changes. But the other forms that bind this same table keep an explicit list by name, and they are being brought to the same set of names. Keeping this form in that pattern makes the forms easy to compare, and the change stays small.

The edge cases are about names. One misspelled or missing name either throws or leaves a field visible. So the new list has to match the record's property names exactly, including case and oddities such as changedDate, where the department record uses changeDate. bankName must not appear in the list, and it must still exist on the record, or the value member binding breaks. I will also confirm that glSignatureId is still a field, since I keep it.

This is part of a wider rename. Other forms that bind the same checking-account table need the same new list. The chart-of-accounts combos move to fields like idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType. The department combos move to departmentID and departmentName with createDate and changeDate. The debit grid's description editor column becomes accountName. I still need to check that the data-access code really returns the new record type, and that no other place in this form refers to an old checking-account field.

A test should open the form against a list of the current checking-account records. It should check that setting up the combo raises no error, that bankName is the only visible display column, and that ValueMember is bankName. It should also check that a record can be picked by bank name and matched back through cmbCheckingAccount.Text. A second check, comparing the record's properties with the hidden names plus bankName, would catch the next schema change before it reaches users.